The distributor connection wrapper no longer builds against the updated native binding layer. Its TCP-versus-UDP protocol check still uses the old enum, and its unqualified Sphingo and SphingoDef references probably resolve wrongly. It needs to compile again and still connect on the right port.

Inside the address-resolution callback, the wrapper picks the port for `dsAddr.aiPort`. It compares `this.param.protocol` against `SphingoDef.SPE_PROTO_TYPE.SPE_PROTO_TCP` and uses `tcpPort` on a match, otherwise `udpPort`. After the binding update, the protocol value is checked against `NativeConstants.SPD_TRANSPORT_TCP`, so the comparison has to move to that constant.

The bare names `Sphingo` and `SphingoDef` are also a problem inside namespace DalreNor. They probably clash with or resolve to something other than the Dorbetor types. Rewriting every call site is an option, but I'd rather add using aliases for both inside the namespace block. That keeps calls like `Sphingo.spcsSetDistributorInfoEx` unchanged, and two of the sibling wrappers get the same aliases. Other callers still need updating: the `DistributorStatus` member is now `Ok`, and `SPCSM_CALC_AWORK_SIZE` takes a third argument. Any value other than TCP still falls through to `udpPort`, which I keep as it is. A test should pin down that a TCP param selects `tcpPort` and a non-TCP param selects `udpPort`.